This controller file, like several other controller files across the Translator MVC and CommonLibrary projects, starts with a long run of using directives, many of which pull in namespaces it never uses. This clutters the header, hides the real dependencies, and makes reviews and refactors harder. The wanted outcome is that each file keeps only the using directives it actually needs. Behaviour must not change and the build must stay clean.

At the moment this file imports a broad set of namespaces. These include CommonLibrary.Common subnamespaces such as Attributes, Serialization, Serialization.Formatters, Linq, Caching.Input, Common.SecurityException, Configuration, Configuration.Loggers, Exceptions and Models. It also imports several MvcLib.Controllers subnamespaces (Attributes, Filters, Results.Json, Results.WebTrends) and Translator.Services.Contracts.Translator. As far as I can tell, the code in the file only draws on Caching, MvcLib.Controllers, Expressions, TreeModel and ValueNodes, the MvcBase models, the Translator Core controllers and models, and Services.Contracts.Common. I plan to drop the rest and leave every namespace the body still uses untouched.

I am doing this by hand-pruning and not by reorganising or sorting the imports, so the header stays recognisable and the change stays small. The same cleanup applies to the other controller files that carry similar leftovers. The main risk is extension methods and attribute types, because those resolve only through a using directive and are easy to overlook. If any remaining method call or attribute turns out to rely on a namespace I remove, the build should fail at compile time rather than at runtime, so a full solution build is the real check. There is no behaviour to pin down in a unit test. The existing tests should pass unchanged, and the compiler should report no new errors.